Lazy-loaded foreign-key navigation properties on the service models, such as a loan's Loan or PostingChart, no longer load their related row, because the DTO _X query methods now expect a complete query. These lookups should keep returning the matching related record.

Right now the Loan and PostingChart getters call DTO.Loan_X and DTO.PostingChart_X with only a filter fragment, "where tbLoan.EntryID =" or "where tbPostingChart.EntryID =" plus the key. Other models pass a bare "EntryID = ", "[EntryID]=", "[tb<Entity>].[EntryID] = " or " WHERE ..." instead. Since the _X methods probably now run whatever text they receive as a full statement, every one of these fragments is incomplete SQL. I could try to normalise the fragments inside the DTO layer, but their forms vary too much. I'll make each caller pass an explicit "SELECT * FROM tb<Entity> WHERE ..." and keep its existing condition text.

The guards stay as they are: LoanFK < 1 and PostingChartFK == null still return null. The null-coalescing cache and the [0] indexing are also unchanged, so a missing row still throws. The same rewrite has to happen in every model that calls an _X method, including the collection loaders that append sqlFilter after the WHERE. A test should pin down that each navigation property returns the row whose EntryID equals the foreign key.